The test class carries its own small helper that runs an action and reports whether it threw an ArgumentException. This duplicates what the test framework already provides. The zoom-release check should use the framework's built-in exception capture instead, keeping the test file leaner.

There is a private static Throws helper in the tests that runs an action and returns true only when it raises an ArgumentException. It returns false if nothing is thrown, and any other exception type propagates. Its only caller I know of is the zoom repaint test. That test checks that after a Refresh of the "screen" PictureBox, zoomResult is a new Bitmap and the old one is disposed. It detects the disposal by calling GetPixel(0, 0) on the first bitmap and expecting an ArgumentException. A hand-rolled wrapper like this is noise when xUnit's Record.Exception already captures whatever the action throws, or null if nothing is thrown.

I'll replace the call with Record.Exception(...) is ArgumentException and delete the helper. I should confirm no other test still calls Throws. One subtle difference: Record.Exception swallows every exception type, so an unexpected exception no longer propagates. It now just makes released false, which still fails the check. The pattern match also accepts ArgumentException subclasses, as the old catch did. The test should still pin down both conditions: a fresh reference, and the old bitmap being unusable.